When a query fails while its rows are being loaded, for example because the result has a repeated column name, the data layer silently returns null. The caller never learns why, and the reader may stay open and hold the connection. Likewise, when an outermost BeginTransaction, Commit or Rollback fails, the thread's transaction context stays behind, so later calls on that thread misbehave and connection and transaction counters drift. Failures should reach the caller, and they should leave nothing half-open.

The row-loading code catches every exception and returns a null table. A repeated column name makes ColumnNames.Add throw, so usp_SlotIdTwice comes back as null rather than an error. On that path the reader is never closed, so inside a transaction the connection probably stays busy and the next command on it fails. I want a finally block that closes the reader and lets the exception propagate. Closing the reader also fills any output parameters. The transaction methods have a related problem. Their catch blocks wrap the error in a DBException but leave the TransContext in thread storage. If an outermost BeginTransaction fails to open its connection, the next call reuses the broken context. If an outermost Commit or Rollback fails, TotalOpenTrans never drops and CurrentTransactionLevel stays above zero. I don't want to guess at the state inside each operation. Instead, in each catch, when the context is the outermost one for that key, I lower TotalOpenTrans for commit and rollback and destroy the context. If the connection never opened, I first null it so the release does not lower TotalOpenCons for a connection that was never counted. Since the release now runs early, the context should call GC.SuppressFinalize so its finalizer does not record the duration a second time.

The tests need to cover several things. A duplicate-column query must throw, both outside and inside a transaction, and afterwards the same transaction must still accept a write and commit. A begin with a wrong password must throw and leave TotalOpenCons unchanged. Closing the connection under an open transaction must make both Commit and Rollback throw and drop the level back to 0. After that, a fresh begin and rollback must work and the connection count must match its starting value.